The HUD score counter eases toward the real score but can stall a few float steps short of it, so the displayed number may never match the actual score. The HUD test only checks the rough format of the score text, so it misses this. The counter should always settle on the exact score, and the test should prove it does.

Ease.Towards currently returns cur plus AdjustRate(rate, dt) times (target - cur). Near the target that step gets tiny. Once it falls below float resolution at cur's magnitude, cur + step equals cur and the value freezes just short of target. A counter built on this probably rounds or truncates to one less than the real score forever. My fix is to compute the step first. If it is non-zero but adding it leaves cur unchanged, return target. I prefer this to a fixed epsilon snap, because an epsilon would depend on scale and would cut off real motion. This version acts only when progress has actually stopped. When the step is exactly zero, because cur already equals target or the rate is zero, cur comes back unchanged as before.

The track test currently looks for any seven-character text that starts with "0000" and is not "0000000". That passes even if the counter is stuck. I'll release the Vertical axis after the first score so the score probably stops climbing. Then I'll wait with World.Until until the HUD shows HudUI.MakeIntoScore of TrackWorld.Inst.Score. If the stall comes back, that wait fails instead of passing quietly.